When the game is paused or resumed from the pause button, objects nested under other objects get OnPause or OnResume several times over. Handlers that toggle state or play sounds then misbehave. Each GameObject in the scene should get each notification exactly once.

In MouseButtons, the pause and resume branches loop over every GameObject from FindObjectsOfType. They call BroadcastMessage on each one. BroadcastMessage already reaches the target and all of its children, and the loop visits the children too. So any object with a parent receives OnPause or OnResume once for itself plus once for each ancestor it has. The comment even says "broadcast to it and to its children", which admits the overlap. The fix is to keep the scene-wide loop and switch each call to SendMessage, which only reaches that object's own components. The other way would be to broadcast only from root objects. That would also mean filtering for parentless objects, while SendMessage just drops in. DontRequireReceiver stays, so objects without a handler are still fine.

The same loop-plus-broadcast pattern appears elsewhere. BackButton, PopUp, Win, Transition, GoToNextScene, Alerting, the player scripts and others need the same switch to stay consistent. I'll update the comment too. A test should check that a child several levels deep gets OnPause exactly once per press.